The accounting reports no longer build against the current shared enum definitions. The alignment values used when defining report columns, and the page-size value used to fetch reporting pages, no longer exist under the names this report uses. The same problem affects the other accounting reports. Every report should compile again and behave exactly as before. Column widths, captions, alignments, header options and page size must stay the same, so users see the same journal layout and paging. This is a compatibility fix only, with no functional change.

This report builds its header in goGetRptHeader. It adds seventeen columns through oRptHeader.gAddItem, each with a width, a caption, an alignment from PublicEnums.wfEnumAligns and sometimes a header option. Most columns are left-aligned. "Wkz", "Soll", "Haben" and "Vortrag" are centered, and the three amount columns also carry wfHeaderRightAlignContent. Paging appears in two places, the body fetch and glGetRptPageCount. Both read the page size through Settings.glGetPageSize with wfEnumPageSize.wfPageSizeOfReporting.

The build breaks because the alignment members are now named with the full enum prefix: wfEnumAlignsLeft, wfEnumAlignsCenter and wfEnumAlignsRight instead of wfAlignLeft and so on. The reporting page-size member is now wfPageSizeReporting. In one sibling report, `using ...PublicEnums;` turns into `using static ...PublicEnums;`. That probably means PublicEnums is now a type that holds nested enums, not a namespace. This file qualifies everything as PublicEnums.wfEnumAligns.X and as dorrador.Sys.Main.PublicEnums.wfEnumPageSize.X, so I expect those paths to keep resolving and only the member names to need changing here. I should still confirm that with a build.

I could ask for the old names to come back as obsolete aliases in the shared enums. That would spread the naming inconsistency the rename is meant to remove, and those enums are not mine to change here. I could also cast plain integers, but that hides intent and breaks silently if the underlying values ever move. A direct rename at every use keeps each call explicit and lets the compiler confirm that nothing was missed.

I have to map every column exactly: Left stays Left and Center stays Center. In the sibling reports, Right stays Right. Nothing else on those lines moves. The header option flags such as wfHeaderIsEntityID, wfHeaderRightAlignContent and wfHeaderSortByContext keep their names. The literal 512 added to wfHeaderSortByContext on "Verarbeitungsdatum" stays as it is, even though it is a bare number, because replacing it is out of scope. mlAttributeColumns is still taken from the item count, and gAddAttributeColumns is still called with 8500. Since no column is added or removed, the attribute column offset stays the same. Both page-size call sites need the same new member, otherwise the body and the page count could drift apart.

Several other accounting reports in the same namespace use the same members, for example the session/user journal and the account sheet with its optional currency columns. They need the identical rename in the same step. Otherwise the project still will not compile. Any file that imported PublicEnums as a namespace also needs `using static`, so its short references to wfEnumAligns keep working.

A test should build each report header and assert the column count, the captions in order, each column's alignment and its option flags. Those values should match what they were before the rename. It should also check that the body query and glGetRptPageCount use the same page size for a given client. A successful build across the whole reporting project is the minimum bar.